Enchant levels on heroes and labels styled through a text format do not come out tinted. The colour code probably shows up as literal characters in front of the text. These labels should render in their intended colour with no stray code visible.

Today `GetHeroEnchantWithColor` and `ShowText` put the result of `GetColor()` directly in front of the text and close it with NGUI's `[-]`. That only works if `GetColor()` returns a complete opening tag. It probably returns the bare colour value, so NGUI gets no opening tag and prints the colour as plain text. I could make `GetColor()` itself add the brackets. But other callers may already wrap its result, or use the raw value for non-markup purposes, so I would rather build the tag at these two call sites. I will still check the other users of `GetColor()` across the project for the same mistake.

The behaviour for `enchantLv` of zero or less stays the same: it still returns an empty string with no markup. The closing `[-]` stays as it is. A test should check two things. First, an enchant level such as 3 yields the bonus colour in square brackets, then "+3", then `[-]`. Second, `ShowText` sets the label text to the bracketed format colour, the text, and `[-]`.